In the data grid cell panel, when one cell has to be re-arranged, the cells after it keep their old layout. If the re-arranged cell's size or position changed, the later cells can end up overlapping it or leaving gaps. Every cell after a re-arranged one should be laid out again against the updated positions.

ArrangeOverride walks the children left to right, builds a shared finalRect, and tracks accumulatedWidth. To save work, it arranges a child only when that child's arrange is invalid, its DesiredSize.Width is zero, or it is wider than the panel. Otherwise it leaves the child where it was. The decision is made for each child on its own. So when an earlier child is re-arranged, perhaps with a new width, later children whose arrange is still valid are skipped. They probably keep positions based on the old layout, because each child's spot depends on what comes before it.

I'll add a local flag. It is set the first time any child is arranged in the loop and is then checked in needArrange, so everything after that child is re-arranged too. I'm choosing this over invalidating the later children's arrange state, because that would only take effect on a later pass. The flag fixes things in the current pass and costs nothing when no child needs work. If the first child is re-arranged, every child is arranged. If all children are valid, the skip path stays as it is. A test should change an earlier cell's width and check that the next cells' arranged X offsets follow the change.